The comment above the work-order lookup query misstates how the SQL Server/Access branch behaves. It says both database branches require the part to match, so an order with a missing part row is reported as an error. The SQL Server query does not do that. The comment should describe each branch correctly so nobody relies on behavior that isn't there. No query behavior should change.

When `DisplayData.DBType` is MSSQL or MSACCESS, the command reads from `mes.rt_workorder a` and joins every lookup table with `left join`. That includes `entiredba.bs_partnumber b` on `a.partid = b.partid`. So a work order whose part row is missing still returns a row, with `b.part_number` null, and is not dropped. Missing plan dates fall back to `getdate()` through `isnull`. The comment currently claims that both branches need `partid` to match. For the SQL Server side that is wrong.

I am rewriting only the comment. The new text says the SQL Server branch outer-joins every table. It also says the Oracle branch uses the `(+)` form for every table except the part, so there a missing part row yields no row and the order is reported as an error. Before I commit to that wording, I still need to read the Oracle query in the else branch and confirm which joins carry `(+)`. I am not touching either query here. Whether the two backends should agree on the missing-part case is a separate question. Since only a comment changes, there is nothing new to test.